Several local names in the match viewer's UI code say the opposite of what they hold, or say nothing useful. The play/pause toggle keeps "is the match paused" in a variable called `playing`. The goal-flash colour helper is called `TeamHex` even though it returns a Color, not a hex string. The goal-headline logic names score totals after "sides". Similar loose names appear in nearby UI drawing code. I want these renamed so each name matches its meaning, with behaviour exactly unchanged. Misleading names like these invite real bugs when someone next edits the toggle or the headline rules.

In the play/pause handler, the local is set to true when there is no state yet (`_last == null`) or when `_last.paused` is set. It then sends "play" when true and sets the button text to "PAUSE". The logic is right, but the variable is named `playing` while it actually means "currently paused". Anyone reading `playing ? "play" : "pause"` would assume it is inverted and might "fix" it into a real bug. Renaming it to `paused` makes the existing comment, the condition and both ternaries read correctly without touching any branch.

`TeamHex` takes a team index, clamps it to 0..1 and asks `_pitch.TeamColor`, so it returns a `Color`. It is used for the goal flash. I'm calling it `FlashColor` because that describes its purpose, and I'll update the one call in the goal handler. It is private, so call sites inside this class are probably the only ones to update. I'll still search the project to be sure nothing else references it. In the same handler, `scorerSide` and `concSide` are goal counts, not sides. I'm renaming them to `scorerGoals` and `concededGoals`. The `diff` computation and the "OPENING GOAL!" check keep the same arithmetic: scorer total minus one minus conceded, so 2-2 still yields -1 and an equaliser.

I considered turning the pause state into a property or restructuring the headline rules, but that would change structure in a purely cosmetic pass and would make review harder. Plain local renames keep every comparison byte-for-byte the same. I'm applying the same treatment to the related UI files. There, `laurel` becomes `dimColor` in the trophy drawing, and `Amber2` becomes `_targetColor`, since it holds whatever target club colour is passed in rather than a fixed amber. `ring` becomes `rarityColor`, `tac` becomes `motifColor`, and `Pr` becomes `Cycle` for the looping phase helper.

Nothing observable should change. A check worth having covers the toggle. With no state, the first press sends "play" and shows "PAUSE". With a running state it sends "pause" and shows "PLAY". For headlines, a goal making it 1-0 should still read "OPENING GOAL!", one making it 2-2 should read "EQUALISER!", and 2-1 should read "GOES AHEAD!". Beyond that, a clean compile confirms no stale references remain.